The tests that drive the main window and its pages tear them down in several different ways. Some close pages, some hide the main window first, and one subclass closes every page while disposing, all to work around a Mono problem with closing the active page. This makes teardown inconsistent and runs each page's closing logic at the end of every test, which the tests never mean to exercise. I want every test to end by simply disposing the window or page it created, with the same assertions still passing.

Right now this file has a private Close(mdiMain) helper. It hides the main window, then closes and disposes each of its MdiChildren, and finally disposes the main window. Four tests call it before they check the database: the new-project save, the edit-and-save of P1, the failed-save message check, and the units check on frmQSEP_CommonInputs. Separately, ShownMain overrides Dispose(bool) to Close each MDI child before base disposal. The UF design tests call page.Close() instead of disposing. All of this exists only because closing a shown page under Mono fails unless it is done in this order.

Closing a page is more than releasing it. It probably raises the page's own closing handlers, which can prompt or act on the data during teardown, and it is exactly the step Mono had trouble with. Disposing avoids the close path. Disposing the main window should probably also dispose its MDI children along with its controls, so the helper's loop is redundant. I'd rather remove the workaround in every place than keep a Mono-specific ordering in one file and a different one in another. So I replace each Close(main) call with main.Dispose() and delete the helper. I drop ShownMain's Dispose override and trim its summary to match. In the UF design tests, page.Close() and again.Close() become Dispose().

The existing assertions run after teardown, so they now pin down the behaviour. The saved project codes, the row counts, the units set and Program.str_flow_unit must still read as expected after a plain dispose. The failed-save case must still report only the one message caught during SaveMe. I still need to confirm that disposing without hiding raises no error under Mono. I also need to check that nothing in the tests relies on a page's closing handlers having run.